The scenes the test harness builds for the stage list and the game view differ from the real ones, and the new stage-list, custom-mode and rules tests expose this. The next-stage button and the stage thumbnail prefab play no sounds. The hue bar's size and colours do not match how the picker reads it. The reset and retouch buttons show before any completion. The picture canvases sit at the wrong scale and position, so screen taps miss their shapes. A simulated tap also reaches disabled components. The built scenes should match the real layout closely enough for the tests to mean something.

The harness describes each scene as strings of object paths, sizes and components, and builds them in code. For GameView it builds Game plus Settings and paints three sprites. The hue bar is built at 100 by 600, and its DraggableHbarContainer gets originalSize=100;600. The hue sweeps from 0.0139 to 0.98 across rows 0 to 599. Nothing else about the view's start state is set. Tap sends pointer down, up and click to every handler on the object, whether or not it is enabled.

Several of these differ from what the game expects. The hue bar is the clearest case. DraggableHbarContainer reads hue over rows 29 to 622 of a 652-tall bar. A 600-tall bar with hue from the first row to the last gives the wrong colour for a given thumb position. So the picker test, which long-presses a slot and presses on the bar at an offset, would read a colour the real game never shows. I am making the bar 100 by 652 in both the rect and originalSize. I am painting hue with (y − 29)/593, so row 29 maps to 0.0139 and row 622 to 0.98. Mathf.Lerp clamps, so the margins above and below just repeat the end colours. That matches a bar with padding at the ends.

The two picture canvases, ColoringSVGCanvas and CustomSVGCanvas, need their real resting transform. Tests like the custom-mode one tap a shape by turning its position into a screen point through the canvas transform. If the canvas sits at unit scale at the origin, the point and the hit test can still agree. But the geometry is not what a player sees, and any code that compares against the default scale would behave differently. I am setting localScale to AppContext.DefaultCanvasScale and anchoredPosition to (0, 250). Stages from 8 on keep that scale. Earlier stages are probably rescaled by game code when they load, so setting the default here does not override them. I still need to check that against the loading code.

The reset and retouch buttons start hidden in the real scene and only appear after a completion. If they start active, a test that asserts they appear on completion passes trivially, and a tap could land on them early. I am deactivating both by name right after the build. I am doing it in code because the scene strings have no syntax for inactive objects.

For sound, btn_next gains a SoundButton, and the StageRawImage prefab gains one with clipType=StartSound, matching the real objects. A test that counts played clips or taps through them then exercises the same components. This is also why Tap has to change. Once objects carry several handlers, some can be disabled, and Unity's event system skips disabled behaviours. I am routing each phase through a small helper. It keeps only handlers whose Behaviour is isActiveAndEnabled and takes the list with ToList before invoking, so a handler that toggles components mid-phase does not change the list during iteration. Each phase queries again, so a handler disabled on pointer down no longer gets the click, as in Unity. The cast to Behaviour assumes every pointer handler is a MonoBehaviour, which holds for UI components.

The tests should pin down the following. The picker yields the expected hex for a press at a given offset on the bar. The reset and retouch buttons are inactive on entry and active after completion. A tapped shape on the custom canvas is painted with the selected slot's colour. A disabled handler receives no tap.